The ADB entity classes still sit under the customer-specific DORRANOR namespace, and some under BRAVATRA. They also rely on the System.Linq.Dynamic package. They should all live under a common QDM.ADB namespace and use our own Tornenix dynamic LINQ library, so the data model can be shared rather than tied to one customer.

This totals-row entity, keyed one-to-one on Id_DOTes with the document head, is declared in Tornenix.Sme.DORRANOR.ADB. It imports System.Linq.Dynamic. The same two things hold across the other entity files. A few of those sit in Tornenix.Sme.DORRANOR.BRAVATRA, and one even imports a bare DORRANOR.ADB namespace. All of these classes need to end up in Tornenix.Sme.QDM.ADB and import Tornenix.Linq.Dynamic instead. I could keep the old namespace and alias it, but a plain rename keeps every entity in a single namespace, so cross-references between entities keep resolving without extra usings.

For this file the edit is just the namespace line and the dynamic LINQ using. The class body stays the same. I still need to check that Tornenix.Linq.Dynamic exposes the same extension methods the code calls, or string-based Where and OrderBy will stop compiling. Callers that reference the DORRANOR types by full name, and any serialized or reflected type names, probably also need a look. A build of the whole project plus a test of a dynamic query against one entity should confirm everything resolves.